Reading an NFC tag whose NDEF message is 255 bytes or longer fails, or gives back a broken address. This affects large Ultralight-family tags such as NTAG216 that carry long URIs. Such tags should be read whole, and their full address should come back correctly.

Today GetVLength treats a length byte of 0xFF as the marker for the three-byte length form. It then reads the next two bytes with BitConverter.ToUInt16, which uses machine byte order. On little-endian hosts the two length bytes come out swapped, but in the TLV format they are big-endian. So a 300-byte message reads as a very different length. The method that returns the header size also answers 3 for long values, yet the header here is the tag byte, the 0xFF marker and two length bytes, which is 4. With a size of 3 the value would start one byte early.

I compose the length by hand from the high and low bytes instead of calling BitConverter and then reversing depending on IsLittleEndian. That is clearer and does not depend on the host. Short lengths below 255 keep the two-byte path unchanged.

The test should place an NTAG216-sized Ultralight image holding a URI message longer than 255 bytes. It should check that the full "https://" address comes back intact, which exercises both the length decoding and the header offset.